The phaser misbehaves at the edges of its settings. A delay too short to fill even one sample is not rejected, and in that case there is no buffer to take the modulo by. Invalid settings still go on to set the effect up. With triangle modulation, the sweep reaches past the delay buffer. Invalid settings should leave the phaser off and passing sound through unchanged. Every sweep should stay inside the buffer.

Start computes _maxSamples from Delay in milliseconds times SampleRate. It marks valueOk false only for range violations of Delay, Speed and the other parameters. A Delay that passes the MIN_DELAY check can still round down to zero samples, which probably happens for Delay = 0. Then the position arithmetic takes a modulo by zero. Even when valueOk is false, the method carries on: it computes _length, builds a lookup table and resets the counter. The filter is never clearly switched off. Separately, the triangle table runs from 0 to 2*(_maxSamples - 1), while the sine table stops at _maxSamples - 1. So the triangle sweep reads beyond the delay buffer.

I'll add _maxSamples < 1 to the delay check. After the settings warning is computed, I'll return early with _active set to false whenever valueOk is false, so nothing gets built from bad values. I'll also give the triangle the same upper bound as the sine. Clamping indices inside Next would only hide the oversized table, so I prefer fixing the range at its source. A test should show that Delay = 0 makes Start return false and that Next(0.5) then returns 0.5. It should also run a default triangle phaser through a full 88200-sample cycle without failing.